RemoveControl tests and casts the same control to RENVAREXGroupBox three separate times before it detaches the group box's bound element from the root and clears it. The method should do one type check and keep exactly the same behaviour. This makes it easier to read and less error-prone to edit. The AddControl summary also needs rewording so it says plainly why the element is kept on the group box.

Right now RemoveControl checks pAnyControl with "is RENVAREXGroupBox" together with a non-null mElement. It then casts pAnyControl again to pass mElement to mGuiParent.mRootElement.RemoveChild, and casts a third time to set mElement to null. After that it removes the control from this.Controls, and all of it sits inside a try. The repeated casts make the method noisy and invite mistakes when someone edits one copy and not the others. I'll switch to a single "as" into a local pGroupBox and check that for null before checking mElement. Because "as" yields null for non-group-box controls, those still go only through Controls.Remove, same as now. I'm not changing the try or its handler.

The AddControl summary currently says the element is stored on the group box and the page "so RemoveControl can detach it later". That reads as if both copies are needed. Only the group box's mElement is what RemoveControl uses, so I'll reword the summary to tie the reason to the group box. A test should cover three cases. First, removing a bound group box takes its element out of the root and nulls mElement. Second, a group box whose mElement is already null is only removed from Controls. Third, a non-group-box control is removed without the root being touched.